When the sky position changes again before the previous sky plane move has finished, both moves run at once. They fight over the sky plane's position and scale, and the sky can end up at the wrong landmark's placement. Only the latest move should drive the sky.

Today, whenever skyPositionChanged is true, LandmarksController starts a new moveSkyPlane coroutine and keeps no handle to it. If the player passes a second landmark while the sky is still easing toward the first, the old coroutine keeps running alongside the new one. Both write tSkyPlane each frame, and whichever finishes last decides where the sky ends up. That can be the stale target.

I'll hold the running routine in a Coroutine field. Before starting a new move, I stop the old one if the field is set. I'm using the returned Coroutine handle rather than the string-based StopCoroutine that other classes here use, because moveSkyPlane takes arguments and the string form can't start it with both. When the old move is stopped partway, the new one should start from the sky's current partial position. That depends on moveSkyPlane reading its start values when it begins, which I still need to check. A test should trigger two landmark changes in quick succession and assert that the sky settles at the second landmark's position and scale.